The XML extraction helpers in this file take their parameters as object and cast them inside. The compiler therefore accepts a wrong argument, and the mistake only shows up as an invalid-cast exception at run time. Give these helpers properly typed parameters so that misuse fails at compile time and the code reads clearly. Keep behaviour the same for every current caller.

ExtractFromProperty takes elementName as object and casts it to string before comparing it with each element's "name" attribute. ExtractFromElement takes both arguments as object and casts them to XContainer and string before calling Element and reading the "data" attribute. The doc comments exist only to warn that a wrong argument type throws, which shows the signatures are lying about what the methods need. The fix is to declare the parameters as string and XContainer and drop the casts and those comments. I keep the existing comment about a missing data attribute also giving null, because that behaviour does not change.

Callers probably already pass strings and XElements, so they should compile unchanged, but I need to check each call site for anything passed in as object. The same pattern runs through the RawConvert helpers (TryGetDouble, TryGetVector3D, GetFilterClass, GetParsedDoubleValue) and the Save metadata code, so those get the same treatment. A test should confirm the same results for a present property, a missing property, and an element without a data attribute.